After songs are installed or changed through the "Update songs" window, the opening, middle and closing song slots still use the old song data. A newly installed song number is not recognised until the application restarts. The slots should pick up the refreshed song list straight away.

Today SongPlayerCtrlGroups keeps a readonly _songData handed in at construction, and each SongPlayerCtrlGroup holds its own readonly copy too. When the song installation window reports SomeChangesMade, the main window calls InitSongData, which probably builds a fresh SongData object. The player controls never see that object. They keep checking song numbers against the stale list, so a song that was just added looks unknown.

Rebuilding the whole controls group would probably be heavy and would likely lose whatever the slots currently show. So I make _songData writable in both classes and add a SetSongData method. The groups class stores the new object and passes it on to _openingSong, _middleSong and _closingSong. Then the main window calls it right after InitSongData. A test should install a new song number, then type it into each slot and check that the slot accepts it without a restart.